In the virtual machine list, the status badge, size, providers and "status with actions" columns stay empty. Nothing fills these model properties when records are loaded from the store. They should show values derived from each machine's own status, CPU/RAM/disk and provider, so the list is useful.

Right now VmStatusBadge, Size, DisplayProviders and VmStatusBadgeWithActions on this virtualization model are plain settable strings. Controllers that read records through the generic store probably never assign them, so the grid columns bound to them come up blank. The model already holds everything needed: VmStatus, CpuCores, RamSize, HardDriveSize and ProviderName. Making these properties read-only and computed keeps them in step with the stored fields and avoids copying the same formatting into every controller. The cloud VM model uses the same approach for DisplayProviders.

The badge puts VmStatus into markup, so I HTML-encode it. A null status then gives an empty badge and does not throw. For now the actions column just reuses the badge. Size reads as cores, RAM in MB and disk in GB. Since these properties lose their setters, I need to check that no code still assigns them and that serialization copes with get-only properties. A test should check the Size text for known values and that a status containing angle brackets comes out encoded in the badge.